The preset test that checks "Tsb_PresetSave" becomes enabled after an edit always sets Num_Dip to a fixed 80. If the loaded preset already has that value, or 80 lies outside the control's range, no real edit happens and the test fails or throws. It should always make a genuine change.

After the "swell120" preset loads, the test confirms Num_Swell is 120 and the save button is disabled. It then writes a hard-coded 80 into Num_Dip and expects the button to enable. That only proves anything if 80 differs from what the preset loaded. A NumericUpDown probably raises no ValueChanged when given its current value, so the page never sees an edit. A value outside Minimum or Maximum throws instead. Choosing a different constant would still tie the test to the preset's contents and the control's limits.

So I read the current value and move it by one. I step up when the control sits at Minimum and down otherwise, which keeps it in range without knowing the limits. This assumes the range spans at least one unit and that values are whole numbers, which is probably true for Num_Dip. The test should pin down only that a real change to a field enables Tsb_PresetSave, whatever the preset holds.